The menu sound IDs on MenuSoundController (BACK, ENTER, CANT_ENTER) don't follow a consistent naming scheme, which makes them easy to confuse with other members of the class. The sound identifiers should be renamed to a uniform, clearly prefixed form. Every menu script should keep playing the same back, enter and can't-select sounds.

Right now DrawAchieve_Tex plays MenuSoundController.BACK in two places in Update: when Escape is pressed and when BackButton is hit on touch-up. Both then switch to MODE_MAIN. DrawLevelMenu_Tex uses BACK, ENTER and CANT_ENTER the same way. The sound constants are being renamed on MenuSoundController, so the old names go away. Any script still using them stops compiling. I'm not adding aliases for the old names, because two names for one sound would bring back the inconsistency.

In this file I only swap BACK for SOUND_BACK at both call sites. The menu transitions and early returns stay exactly as they are. The other menu scripts that reference these constants need the same change, so I still need to search the project for any remaining uses of the old names. The compiler will catch any I miss. A check should confirm that Escape and the back button still play the back sound and still return to the main menu.